The comment on the close handler of the time-zero adjustment dialog says the receivers get a "disable keep-alive polling" command. That seems to be wrong. The comment should describe the command that is really sent, so readers are not misled about what closing the dialog does.

On every close, the handler sets traceViewControl1 back to FunctionEnum.NonExclusive. Then, only when DialogResult is OK and timeZeroAdjustmentActivated is true, it loops over ReceiverManager.ReceiverList and sends something to each receiver without waiting for replies. The comment above that block names DTM_DisableKeepAlitePolling, a misspelled name that no longer matches the call. As I read the loop body, it probably sends the keep-alive command with no value, which asks a receiver for its interval rather than disabling polling. I still need to confirm that against the body and the command definition.

I am changing only the comment, not the behaviour. Renaming or re-adding a disable command is not what this task asks for. The comment should say that the keep-alive command goes out without a value, that it requests the interval, and that replies are not awaited. It should keep the note that Cancel, Close, or saving without activation skip the loop. Nothing else needs to change. If a test exists, it should pin down that the command goes to every receiver only when DialogResult is OK and the adjustment was activated.